The report criteria code does not build. The `ReportDataFactory` partial class declares the `Torvovia.Core.IReportDataFactory` interface with `Inherits` instead of `Implements`. Some filter properties are also declared twice across the partial parts, a read-only getter in one part and a write-only setter in another. Examples are `ProduceCode` and `PalletStatusDescription`. Each filter should be a single property that callers can both assign and read back. The header description text should stay as it is now.

In this part of `ReportDataFactory`, the class uses `Inherits` against `IReportDataFactory`. A class has to implement an interface, so I switch it to `Implements`. At least one other partial part carries the same mistake and needs the same fix, since all parts of a partial class must agree on its base declarations. The other problem is duplicated properties. `PalletReportCriteriaArguments` has a write-only `PalletStatusDescription` here and a read-only one in another part. `ProduceCode` is read-only here and write-only elsewhere, probably in another part of the same criteria class. VB cannot split a getter and a setter of one property across two declarations, so these are duplicate member definitions.

I could rename one of each pair. That would break callers who use the property name for assignment or reading. Instead I merge each pair into one read-write property and keep each in the part that already held its getter. `ProduceCode` stays here, with the setter moved in. `PalletStatusDescription` moves to the other part, and I delete the stray write-only copy from this file. The `Set…` methods stay as alternatives, so I adjust the doc comments that called the property read-only.

Each setter's body stays as it was. `ProduceCode` builds its description inline, so a Nothing value gives "Produce Code = " with nothing after it. `PalletStatusDescription` still goes through `GenerateFilterDescription` via `mSysArgs.SetFilter`. The getters keep their defaults: Nothing for `ProduceCode` and an empty string for `PalletStatusDescription`. A test should assign `ProduceCode(">=") = "A1"` and check both the read-back value and the description "Produce Code >= A1". It should also round-trip `PalletStatusDescription`.